Customer import from a spreadsheet (Customers > File > Import..) has no test for rows that carry card numbers for more than one member card type. A sheet can have a column for each type, such as MemberCardNo_1 and MemberCardNo_2. When a row fills both, the imported customer should end up holding both cards, not only the first. Without a test that drives the real import window end to end, a regression here could quietly drop customers' cards. A test is wanted that imports such a row and checks that the new customer holds both cards.

The import runs through PxBaseMas.Customer.Import. It opens frmImportFrom, then a file DialogForm whose editable ComboBox takes the path, and then a frmImportData window whose Import button runs the import and ends with a message box. The tests near this one already drive gated dialogs with GatedCrmReportTests.Run and On, and reach private controls through BackofficeTests.Field. So the natural approach is a UI-level test built from those helpers, rather than calling the importer's internals, since the point is the path a user actually takes. The file dialog is found as the first ComboBox that is not DropDownList. The Desktop directory is created first, probably because the dialog expects it to exist in a clean test environment.

The data needs care. The test database may not have two member card types (MAS_CD rows with CDType = 0). If there are fewer than two, I insert a 'Gold' type with Id one above MAX(Id) and remember cd_id so I can clean up. If there are already enough, I leave the database alone and cd_id stays 0. I build the workbook with ClosedXML in the temp folder. Its header is ThaiCustomerName, ThaiCustomerFullName, MemberCardNo_1 and MemberCardNo_2. The name is a random "I" plus eight hex characters, and the card numbers add "-1" and "-2" suffixes, so repeated runs don't collide on card numbers or names.

The import window stays open after the file is chosen. I take the last open frmImportData, press Import, answer the completion message with OK, and close the window in a finally block, so a failure doesn't leave a stray form that breaks later tests. The assertion counts MAS_CT_CD rows joined to MAS_CT where TFullName equals the unique name, and it must be exactly 2. That pins down both the "Complete" path and the fact that the second column is not ignored, and it catches duplicates too.

Cleanup in the outer finally removes the MAS_CT_CD links to the card type I inserted, then the type itself, but only when I created one. The imported customer, its other card link and the temp file are left behind. The unique name keeps that harmless for other tests. No production code has to change for this. If the assertion fails, that shows a real defect in how multiple card columns are mapped.